In the mission select panel setup, the local variable that holds the panel's authored position is named `shownPosition`. The comment and the dictionary key both treat that position as the hidden one. The misleading name invites mistakes when someone edits the slide logic, so the name should say what the value means.

At setup the code reads `m_missionsPanel.transform.localPosition` and stores it under the "hidden" key in `m_missionSelectPositions`. It derives "menu" by offsetting that position 750 units to the left. The comment above says the authored position counts as "hidden". The local is still called `shownPosition`, so a reader could think the panel starts visible or mix up the two endpoints of the slide. I'm renaming the local to `hiddenPosition` so it matches the comment and the key. I'm not touching the keys or the offset.

This is a rename of one local, so the resulting positions and behaviour stay identical. Nothing outside the method refers to it, and no call sites need updating. Similar naming cleanups are happening in nearby UI code, where variables get names that match what they hold. A test, if there is one, only needs to confirm that "hidden" equals the authored local position and "menu" sits 750 units left of it.